The temporary variables in the player motorbike's setup and input code have vague names. The centre-of-mass adjustment in Start uses a generic "temp" vector. The on-screen button handling keeps its per-frame sums in locals whose names nearly match the throttleValue and turnValue fields, which makes it easy to mix them up when reading or editing. Give these locals names that say what they hold, to match the clean-up in the AI car, truck and waypoint scripts. Behaviour must stay exactly as it is.

In Start, PlayerMoto copies rigidbody.centerOfMass into a local called tempVec, sets its y to zero and writes it back. The comment above talks about lowering the centre of mass, but nothing in the name says that the vector is the centre of mass. Further down, throttleValue and turnValue are reset. The code then declares locals throttleVal and turnVal, adds or subtracts 1 from them for each touch that falls inside a gas, brake, left or right button's pixelInset, and finally copies them back into the fields. Because the local names differ from the fields by only a suffix, a reader can easily change the wrong one, for example writing to the field inside the touch loop and having it overwritten by the copy that follows.

I'm renaming tempVec to centerOfMass, which matches the name the AI car and truck scripts use for the same pattern. I'm renaming throttleVal and turnVal to touchThrottle and touchTurn, which says they hold the summed touch-button input before the keyboard step that comes next. I could drop the locals and accumulate directly into the fields, since both are zeroed just beforehand. But that would change the shape of the code, not only its names, and this pass should only rename.

All references sit inside these two methods: the four touch-button branches and the final assignments. So nothing outside them has to change. The arithmetic stays the same, including y being zero (not a negative offset as in the other vehicles) and pressing both opposing buttons still cancelling to zero. No new tests are needed. A quick check that the game builds and that touch and keyboard control still work is enough.